In the Get_DayDream script, the thread setup in Start and the packet splitting in the receive loop are written in a verbose, boilerplate-heavy way that makes the code harder to read. Simplify both to idiomatic C#. The behaviour must stay exactly as it is.

Start builds the background thread by wrapping GetClient in an explicit ThreadStart delegate. The receive loop decodes each UDP datagram as UTF-8 and splits it on '|' by building a single-element char array literal over several lines. Neither form is needed. Passing the method group this.GetClient to the Thread constructor picks the ThreadStart overload, because GetClient takes no parameters, so it cannot resolve to ParameterizedThreadStart. String.Split takes a params char[], so Split('|') builds the same array for me. This is a cleanup with no change in behaviour.

IsBackground, the lock, and the parsing of Serd[0] through Serd[3] into the Vector4 Gyro stay as they are. Malformed packets behave as before, since the split result is identical. A small check is enough: feed a string like "1|2|3|4" through the receive path and confirm Gyro comes out the same. The other files touched in this cleanup probably need the same quick look.